In the other-receipts form, the shared configuration key names are all Nothing until something assigns them. Any code that reads or saves a setting under one of these keys therefore gets no usable name. Each key should carry its own name as its value. There should also be a key for the voucher-default value that is still missing. Code elsewhere in the project needs to be able to reach the keys.

Today CfgKeys in frmThuChiKhac is a Protected class with six Shared String properties: ChkNhoMayCon, LoaiPhieu, MacDinhTlLuu, TuDongInSauLuu, TuDongXuatHoaDon and TuDongTachPhieu. None of them has an initializer, so each starts as Nothing. A config lookup that uses them either fails or stores the value under an empty key. The fix is to give each property an initializer equal to its own name. I am adding ValDortalorPhieu in the same way; its name is unclear to me, but it follows the same rule. I am widening the class to Protected Friend so other code in the assembly can reference the keys. That probably includes the auto e-invoice path that frmXuatHoaDon serves.

frmThanhToanBHYTTuNhan uses Public Const for its keys. I am keeping properties here so that existing callers, which may assign these keys, keep compiling. The comment has to state the new rule. A test should check that every key's value matches its property name and that none is Nothing. I still need to check callers that set these keys and may overwrite the defaults.